CAnnotation doesn't compile against the current diagram classes. When its anchor property is set, it writes to a RENVEVIAAnchoredAnnotation member on the pipe and junction diagram objects, but those objects now expose that field as AFTAnchoredAnnotation. The scenario-list code also calls ToUpperRENVEVIA, which no longer matches the helper's name. Annotations need to anchor to pipes and junctions again, and scenario removal needs to keep matching names without regard to case.

In the anchor property setter, CAnnotation resolves the anchor tag to an index with WORKMOD.PipeIndexFromTag or JctIndexFromTag. If the index is not positive it jumps to NoAnchorObject. Otherwise it assigns GoAnnotation to the matching GoPipe or GoJunction through a RENVEVIAAnchoredAnnotation member. The pipe and junction diagram classes now declare that field as Friend AFTAnchoredAnnotation, typed as RENVEVIADiagramAnnotation. Their move logic reads AFTAnchoredAnnotation.RENVEVIAAnnotation to decide whether to drag the annotation along. So I only need to point both assignments at AFTAnchoredAnnotation. GoAnnotation should already be the annotation type that field expects, though I'll confirm its declaration. I won't add a compatibility alias, because that would keep two names for one field.

In the scenario-removal loop, entries are compared case-insensitively with ToUpperRENVEVIA, and I'll switch both calls to ToUpperAFT. The rest of the loop stays as it is: it records the match and shifts later entries down one slot. I still need to check that ToUpperAFT exists and upper-cases the same way, and to search for any other RENVEVIA-prefixed calls left in this class. A test should anchor an annotation to a pipe and to a junction and move each object to confirm the annotation follows. It should also remove a scenario whose name differs only in case from the stored entry.